The FRAM read and write helpers (and similar code around them) no longer compile. The firmware message definitions were renamed to follow the firmware protocol's naming, and the library has to build on a framework that lacks some newer collection helpers. FRAM access should build again and still split transfers into maximum-size messages as before.

Read and Write in Fram loop until `remaining` is zero. Each pass caps `len` at the firmware message's maximum data length and sends one request for `address` and `len`. Write passes the matching piece of `data` through `List<byte>.Slice(offset, (int)len)`. The max-length constant is now `FirmwareMessage.MSG_MAX_DATA_LENGTH` instead of `MaxDataLen`, so both loops switch to that name. `Slice` on a `List<T>` is probably unavailable on the framework we target, while `GetRange` exists everywhere. Both return a new `List<byte>` copy of the same range, and the `FirmwareMessage` constructor takes `List<byte>?`, so I can swap one for the other directly.

ExternalFlash has the same chunking code and needs the same edits. The MsgId renames, `HEADER_SIZE`, the `Slice` calls in BoardConfig, and `Array.Clear` with explicit bounds belong to the same build fix. `GetRange` throws if `offset + len` runs past the list, as `Slice` does, so the short final chunk must still come out exactly right. A test should write more than one maximum-size chunk plus a remainder, and check each message's address, length and data bytes.